The local variable that holds the default invoice category setting in the web portal account code is misspelled as "DefaultnvoiceCategory". The same misspelling and similar typos appear in other files. These names should be spelled correctly and follow camelCase so the code reads cleanly and is easier to search, with no change in behaviour.

For a new account, this block loads the "extappserviceportaldefaultinvoicecategory" setting into a local named DefaultnvoiceCategory. If the setting is non-empty, it picks the first non-deleted InvoiceCategory whose Name matches the setting when both are lowercased. If a category is found, its Id is assigned to account.InvoiceCategoryId. The only problem is the name: it drops the "I" and starts with a capital letter, unlike normal C# local naming. I'm renaming it to defaultInvoiceCategory and updating both places that use it, the empty check and the lambda in the Where clause. Nothing else in the block changes.

This is a local variable, so the rename stays inside this method, and the lambda captures it by name, so the query it builds is unchanged. The same typo sits in a second web portal file, and there are similar misspellings in other files (exlcudeProductIDs, bacthBookRef, nettHaullageMaxQty). I'm fixing those in the same pass so the sweep is complete. The setting key strings keep their existing text in every case, including the "haull" spelling in the haulage setting key, since stored settings depend on those exact keys. Existing tests covering the default category lookup should pass unchanged; no new behaviour needs a test.